The argument-parsing code in the firmware-writing console tool uses misleading local names. The variable that holds the serial port passed as COM=... is spelled "crom", and the variable that holds each switch-style argument is called 非法参数 ("illegal argument"), even though it is the normal path for valid options like -s. I want these names to say what they actually hold, so the parsing and burning logic is easier to read and maintain. Behaviour must stay exactly the same.

The parser walks the command-line arguments. For a key=value pair it stores arg[1] in `crom` when the key is COM, and it handles FW in a separate branch. Any other argument is lowercased into 非法参数 and switched on, with cases such as "-s" and "--s". Later, the `control_target` path and the firmware-writing path both check whether `crom` is null. If it is, they print "请输入串口号" and return. Otherwise they pass it to the 全自动烧录 constructor, either alone or together with `data`. `crom` reads like a typo, and 非法参数 suggests an error, but it is really the normal option being matched. I'll rename them to `com` and 选项.

This is purely a local rename. Every use of `crom` has to change together: the declaration, the assignment in the COM branch, both null checks, and both constructor calls. If I miss one, the build breaks, which is better than a silent difference. 选项 is only used in its declaration and the switch expression. No string literals change, so the "COM" key comparison, the messages and the switch cases stay the same. In a related file I'm also renaming the indexer parameter `value` on FENVAZA_FWInfo to 名称 for the same readability reason. No tests should be needed beyond a build and a quick run with COM= and -s to confirm the behaviour hasn't changed.